On the credit group screen, both loading the records and saving a record send a freshly constructed, empty login key to the service. The key fetched for the current session is thrown away. The calls need to carry the user's actual login key so the service sees who is making the request.

In both RetrieveRecords and the save path that sets operationType to "Upd", the code creates a new LoginKey and then calls GetLoginKey<LoginKey>(). It never assigns the result, so the value it returns is dropped. Whatever is passed to the CreditSVCClient proxy afterward is the default-constructed object, not the key for the session. The fix is to assign the result of GetLoginKey<LoginKey>() to loginKey in both places.

I keep the existing new LoginKey() initialisation rather than restructuring. That keeps the change minimal, though loginKey takes whatever the generic call returns, even a default. Whether GetLoginKey can return null, and how the service treats that, still needs a look. Other screens probably share this same pattern and should be checked. A test should confirm that the key handed to the proxy in both load and save matches what GetLoginKey returns.